The Bridelor.Core model classes are full of redundant casts. Equality checks in property setters wrap both sides in (object). PropertyChanged is raised with (object)this. LINQ predicates passed to Any and FirstOrDefault are wrapped in explicit (Func<BridelorCreatorParameter, bool>) casts. None of this changes behaviour, but it makes the setters and the parameter-lookup code hard to read and easy to miscopy. I want these classes cleaned up so the code reads like ordinary hand-written C#, with exactly the same behaviour: same equality semantics, same notifications, same parameter lookups.

In this driver input class, the ZoneOut setter returns early when object.Equals finds the old and new zone equal, and otherwise stores the value. IsParameterConnected raises PropertyChanged when it changes. The refresh method sets IsParameterConnected to whether any parameter in the parent sequence has this input as its DriverInput, or false when the parent chain is incomplete, and then announces ParameterText. Two text properties, TooltipText and ParameterText, find the first matching parameter with FirstOrDefault. Every one of these sites carries a cast the compiler does not need. Both object.Equals arguments already convert implicitly to object. The sender parameter of PropertyChangedEventHandler is object. A lambda converts to Func<BridelorCreatorParameter, bool> from the explicit type argument on Any and FirstOrDefault.

So the fix is to drop the casts and nothing else. I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Either of those could pick a different overload or an operator overload on the zone type, which would quietly change when the setter counts as a no-op. I am also keeping the explicit generic arguments on Any and FirstOrDefault. Removing them would be fine, but it is a further style change I don't need. The lambda compares p.DriverInput == this. With the cast gone it still binds to the same Func overload, because there is no Expression overload on IEnumerable, so the enumerable path is unchanged.

The edge cases are about overload resolution. If the zone type were a value type, dropping (object) would still box at the object.Equals call, so the results do not change. Null on either side behaves as before, because object.Equals(null, null) is true. The remaining null checks on PropertyChanged stay as they are. The sibling classes need the same treatment: the driver output, the parameter holders, the language items and the zone memory set, with the same removals in their setters and lookups. The other files in the project probably have more of the same, and I will sweep them in the same pass.

No new behaviour means the tests should pin down what exists. Setting ZoneOut to an equal value leaves the stored reference untouched. RefreshIsParameterConnected raises IsParameterConnected only when the value flips, and always raises ParameterText. TooltipText and ParameterText name only the first linked parameter, and are empty of parameter text when no parameter links this input or the parent chain is missing.